The globe scene shown in the battle intro dialog, and in region selection, is not placed on the "GlobeScene" layer as intended, so it does not render apart from the UI camera. The globe object should end up on that named rendering layer.

In both the local and remote setup paths of BattleIntroDialog, the instantiated GlobeScenePrefab gets its layer from SortingLayer.GetLayerValueFromName("GlobeScene"). That is the wrong API. Sorting layers order renderers within a layer, and their value is not an index into the GameObject layer table. GameObject.layer expects that layer index, so the globe probably lands on some unrelated layer and camera culling masks built around "GlobeScene" do not pick it up as meant. LayerMask.NameToLayer gives the correct index for a named physics/rendering layer, so I'll use that in both places.

RegionSelectController does the same thing and carries a comment saying the layer is there to keep the globe apart from the UI camera. It needs the identical fix. One edge case: NameToLayer returns -1 if the layer isn't defined in the project settings, and assigning -1 to a layer is an error. The project settings probably need a check that "GlobeScene" exists. Setting the root's layer doesn't reach its children, so I still need to check whether child renderers under the prefab need their layers set too. A test should assert that the instantiated object's layer equals LayerMask.NameToLayer("GlobeScene").